When mail is disabled, the Send button should never hold the highlight in message box dialogs. Today, moving the selection backwards can still land on Send. A dialog whose only button is Send must also keep working instead of hanging when the selection moves.

The method that moves the selection forward already skips Send when mail is off: it calls selectNextButton again whenever the new index points at a button named after MessageBoxButtons.Send. The backward path only decrements the index, wraps to this.buttons.Count - 1, and highlights whatever is there, so Send can end up selected. I'll add the same check to the backward path. If Send is hit there, I'll call selectPrevButton and return, so the recursive call does the highlighting and setSelectedButton isn't applied twice.

The forward skip has a hidden trap. If Send is the only button, the recursion never finds anything else and presumably runs until the stack overflows. A Count > 1 guard on both checks covers that case: Send just stays selected. Tests should check two things with mail disabled: backward and forward navigation, including wrap-around, never rest on Send among several buttons, and a dialog with only Send doesn't hang.